This file doesn't compile. Three of its using directives refer to namespaces the project doesn't contain: calnera.analysis.operation.service.support, its .factory sub-namespace, and calnera.Processing.Color. Nothing in the file uses anything from them. The file needs to build cleanly again, and its other imports must stay untouched.

The compiler rejects the file because of three using directives: calnera.analysis.operation.service.support, calnera.analysis.operation.service.support.factory and calnera.Processing.Color. None of these namespaces exists in the project, and no type in the file depends on them, so a missing namespace is not hiding a real dependency. The other imports stay as they are, including the static import of calnera.Browser and imagecore.interop. I'm not creating stub namespaces to satisfy the references, because that would invent structure nothing needs. I'm commenting the directives out instead of deleting them, with a short note on each saying why. That way the reason stays visible to the next reader, and it matches what I'm doing in the sibling files that have the same problem.

This is only part of the build repair. Other files need their own fixes, such as the BrowserUI namespace and the renamed ColorMode and OperationState members, so this change alone won't make the build succeed. A full build is the real test. It should show no unresolved-namespace errors from this file and no new missing-type errors. If a missing-type error does appear, some symbol really came from one of these imports and I need to look again.